The sync engine has no working body. Its timing values are declared but never given values, and there is nothing to start it, trigger a sync on demand, or dispose it. The admin check also still reads a member role off the account, when the auth service now exposes the current user's role directly. Offline changes therefore never get pushed, and the local mirror never receives books, pages or recent reading sessions. The engine needs to run on a regular poll and on request: send queued changes, refresh the mirror for the user's family, report progress and status, and shut down cleanly.

Right now SyncEngine declares PollInterval, SessionWindow, TimerCallbackDrainTimeout and SyncDrainTimeout with no initializers, so they would all be zero TimeSpans. The class has no Start, no SyncNowAsync and no Dispose or DisposeAsync, even though it implements ISyncEngine, IDisposable and IAsyncDisposable. IsFamilyAdmin reads _auth.CurrentAccount?.Member and tests for an active admin. The auth service now exposes CurrentRole as a nullable UserRole, plus GetFamilyIdAsync and CurrentUserId, so I want to build on those. I'm going to give the intervals real values: a five-minute poll, a thirty-day session window, a thirty-second drain cap when the timer fires, and a two-minute cap for a user-triggered sync. IsFamilyAdmin becomes CurrentRole == UserRole.Admin, and a null role, meaning no resolved session, gives false.

Start takes _stateLock, returns if the engine has already started or been disposed, and creates a lifetime CancellationTokenSource. It then hooks _conn.Changed and starts a Timer that fires immediately and then every PollInterval. The timer callback doesn't await anything. It kicks off a pass with the shorter drain timeout using the lifetime token, and only if that token hasn't been cancelled. SyncNowAsync runs the same pass with the longer drain timeout and the caller's token. Sharing one method keeps the timer-driven and manual paths from drifting apart.

The pass is guarded by _gate.WaitAsync(0): if another pass is already running, the new one returns at once instead of queuing. I prefer that to waiting, because timer ticks and connectivity events could otherwise pile up. When offline it sets status to Offline. When unauthenticated, or when no family id resolves, it returns without changing status. Otherwise it sets Syncing and drains each outbox under a linked token with CancelAfter set to the drain timeout. An OperationCanceledException raised only because of that timeout gets logged as a warning, and the pass continues to the pull phase. A slow push shouldn't starve the mirror refresh.

The pull phase calls _mirror.EnsureCreatedAsync, fetches the current user's books, keeps only those whose FamilyId matches, and replaces the family's books in the mirror. It then replaces each book's pages while reporting progress as i+1 of Count, and deletes orphan pages. For sessions, an admin pulls the whole family's sessions since now minus SessionWindow; anyone else pulls only their own, or none if there is no user id. These are upserted into the mirror, and MirrorPruner.PruneSessionsAsync removes rows older than the window. Status goes back to Idle at the end.

On errors: a cancellation of the caller's token sets Idle, and anything else gets logged and sets Error with the exception message. The gate is always released in finally. Dispose sets _disposed under the lock, so it only runs once, unhooks the connectivity handler, disposes the timer, and cancels and disposes the lifetime source. DisposeAsync just calls Dispose. OnConnectivityChanged and the fields it relies on (_gate, _outboxes, _books, _pages, _sessions, _timer, _lifetime, _started, _disposed) still need checking in the other partial, and I need to confirm each outbox's DrainAsync returns a count.

Tests should pin down a few things. A second concurrent pass returns immediately. Offline yields Offline status and no repository calls. Books from another family never reach the mirror. A non-admin fetches only their own sessions. A drain timeout still lets the pull phase run. Start is idempotent, and Start after Dispose does nothing. Cancelling SyncNowAsync ends in Idle, not Error.